The trigger-operand validation in the WINDLDR script check no longer builds. It still refers to the old names for the device operand type and the script manager dialog, but those enum members have been renamed project-wide. It needs to compile again and keep validating device operands and reporting errors as it does now.

Right now the validation loop checks whether a trigger operand's m_eTriggerOperand is eTriggerOperandType.TYPE_DEVICE. Only when it is does it call IsInvalidDeviceAddress with "ALL" and the internal-only flag. When invalidCount is above zero, it reports through AddDialogMessage with ProjectDialog.ScriptManager and returns false. Both renamed members now use upper-snake names. Other callers already compare against eTriggerOperandType.E_OPERAND_DEVICE and switch on ProjectDialog.SCRIPT_MANAGER, so the old member names no longer resolve here.

Adding aliases back into the enums would keep two spellings of the same value alive. That undercuts the point of the rename. I'd rather update these two references directly. Behaviour should not change: the same operands get checked, and the error goes to the dialog that opens the global script. A test should pin down two things. A device operand with an invalid address makes the check return false with the script-manager message. A non-device operand is skipped. Other files that used older names like Device or DEVICE already compare against E_OPERAND_DEVICE.